Setting up this grid component currently requires a whole DataSet. Callers often hold only a single DataTable and must wrap it in a DataSet themselves each time. Let them set the grid up directly from one table, with the same order column, order, check mode and multiline-title options.

Right now there is a Setup overload that takes a DataSet, an order column index, an order, a check mode and a multiline-title flag. It sets WrapTitle from MultilineTitle and then hands the DataSet on to the shorter Setup. Callers with a single DataTable have to build the DataSet themselves. I want an overload with the same trailing parameters that takes a DataTable, puts it in a fresh DataSet and forwards to the existing five-argument Setup. That way the behaviour stays in one place.

I add a copy of the table rather than the table itself. A DataTable that already belongs to another DataSet cannot be added to a second one, and the copy also keeps the caller's table separate from what the grid binds. A null table throws when it is copied, and I document that. A test should check that a table already owned by another DataSet binds without error, that edits in the grid leave the caller's table untouched, and that a null table throws.